The ship's rocking motion is wrong: it never properly swings out to its 15 degree tilt on each side before turning back, so it does not rock evenly between the front and back poses. It should tilt fully forward and fully back in a steady rhythm.

Right now `Ship` slerps toward `frontRot` or `backRot` and decides when to turn by comparing `transform.eulerAngles.x`, which is in degrees from 0 to 360, with `frontRot.x` or `backRot.x`. Those are raw quaternion components, not angles, so the switch points are unrelated to the 15 degree targets. Forward probably flips almost as soon as the tilt passes a fraction of a degree. Backward, a negative tilt reads as something near 345 and is probably never below a small quaternion component, so the ship can stall there.

I'll switch direction once `Quaternion.Angle` between the current rotation and the target is under one degree. Rewriting the check with `Mathf.DeltaAngle` on the x angle would fix the wraparound, but it would still only look at one axis. The angle between the two poses ignores wraparound and needs no sign handling. A tolerance is required because Slerp with a `Time.deltaTime` factor only approaches its target and never reaches it exactly.

A test should step the ship about 100 frames and check that its signed x tilt goes past both -13 and 13.